The settings window does not keep some choices. When the default configuration is generated on first start, or when a saved configuration is loaded, the watermark font, font size, network interface, video codec and page-source interval come back empty or wrong. A Save with nothing changed can then write bad values, and the watermark may break on an empty or zero font size. Every saved choice should show again when the form reopens, be written back unchanged on Save, and reach the watermark. The font-size list should offer only sizes that can actually make a font.

Today the form's load routine fills the theme list first. It then either writes the default configuration (when bGenerateDefault is set, under the name GlobalVar.Glb_AssemblyName plus "Config_Def.txt") or reads the saved one, and arranges the tab pages. Only after that does it fill the other lists. cboWtm_Font_ gets its families through UtilControl.ComboBoxFont, cboWtm_FontSize_ gets numbers, cboGen_Interface_ gets FormPacketSniffer.GetInterfacesList(), cboGen_VideoCodec_ gets "MotionJpeg" plus the SharpAvi VCM codecs, and cboGen_PageSourceEvery_ gets the fixed intervals from "0.5" to "60". So when the configuration is written or read, those combo boxes are still empty. A saved item has nothing to match, and the default file probably records blanks for them. A later Save then writes those blanks back.

The cause is purely the order. The fix is to move all of that list filling ahead of the generate-or-read block, so the lists are complete before anything is selected or captured. I could instead try to select the saved values again after filling, or re-read the file a second time. But that would repeat work the configuration reader already does, and it would leave the default-generation path wrong anyway. Moving the code is smaller and fixes both paths. SetColors for the watermark colour stays after the block, because it reads what the configuration put into txtWtm_Color_.

While moving the font-size loop I also change where it starts. It starts at Items.Count + 1, not Items.Count, so an empty list gets 1 to 30 and no longer 0. A font of size 0 can't be made, and a 0 that reaches the watermark would fail there. If the list is already filled on a second pass, the loop adds nothing, so a second Save keeps the list as it was.

Some edge cases. The check that disables ckGen_AviToMov_ for the x264vfw codec now runs before the configuration is read, so it looks at whatever GlobalVar.Prop_Gen_VideoCodec held at that moment. That needs a look to make sure it still matches the codec the user saved. cboGen_Interface_ and cboGen_VideoCodec_ are still cleared before filling, so reopening the form doesn't duplicate them. cboGen_PageSourceEvery_ is still guarded by its Count == 0 check. The default file is expected to hold cboWtm_FontSize_=40, which is above the 30 in the list. So the size combo has to accept typed text rather than only list items, and I should confirm that.

Other parts have to change along with this. The watermark form should fall back to Segoe UI at 40 pixels when either the font name or the font size is empty, not only when the name is, because float.Parse of an empty string would throw. UtilControl.ComboBoxFont should return family names distinct and sorted. On Windows that is how they already come. On Mono they probably come unsorted and repeated, with a symbol font first, and now that the list is filled before the defaults are written, that first entry would become the default watermark font.

The test should start in a fresh work directory and open the watermark. It should generate the defaults through a form with bGenerateDefault set, and assert that the default file and the live configuration are identical. It should check that the default file contains the NTP server, the colour #FF0000 and font size 40. Then it reopens the form, checks those values appear, presses Save without changes, and asserts that the watermark label has the chosen font at 40 pixels. Next it changes values on two tabs: theme, URL, interface, page-source interval, capture-end action, font and size. It saves again and checks the file and GlobalVar. Backups are named by the second, so the test must wait a little over a second between saves.